The login-mode checks across the app compare against a tangle of differently named DbLoginType members (Local, Cloud, VMS_Login_Local, VMSLocalDb, LocalCamera, LocalDatabase). The account-management view still uses one of these old names. It should use the single agreed name for local login, so that the local/cloud decision is written the same way everywhere and stays consistent.

This view makes its local-versus-cloud decision in two places. HandleLoaded compares UserAccessUniqueModule.GetLoginType() against DbLoginType.VMS_Login_Local to decide whether to check AccountManagementSelector and hide SaveOrCancelGrid. The account refresh compares VMSDbManager._nDbLoginMode against the same member to decide whether LocalAccountSetupGrid gets the accounts. Other files are moving their comparisons to LOGIN_TYPE_LOCAL and LOGIN_TYPE_CLOUD. So I rename both checks here to LOGIN_TYPE_LOCAL. If VMS_Login_Local disappears, this file probably would not compile, so I can't leave it as it is.

The existing comment warns that the two checks must agree, or the visible panel gets no data. Both checks therefore have to use the same member. I keep GetLoginType() and _nDbLoginMode as the two sources, since unifying them is a separate question. I still need to look at the remaining files for leftover old names. A test should run both local and cloud login and confirm that the selected panel receives its account data.